Shrink to Fit should never enlarge an image past its real size. Right now a small picture in that mode stretches to fill the window like Fit does, so it looks soft. At most one image pixel should map to one screen pixel, even on scaled displays.

ApplyViewMode always sets ImageStretch to Uniform. It caps ImageMaxWidth and ImageMaxHeight at the native pixel size divided by _dpiScale only when _viewMode is ViewMode.Actual. The view-mode commands only offer ShrinkToFit, Fit and Fill. So the mode users pick when they want "fit, but no upscaling" never gets the cap and behaves like Fit. The fix is to key the existing cap on ShrinkToFit and leave the Uniform stretch alone. Uniform already shrinks large images to the window, and the cap stops small ones from growing. I'm keeping this inside the existing branch rather than adding a separate stretch mode. I'll also fix the comment so it names the mode.

The _nativePixelWidth > 0 guard still matters: before the dimensions are known, no cap should apply. I still need to check that the else path clears the max size for Fit and Fill, and whether Actual is referenced anywhere else. A test should pin down the comment's example: 3000 px at a 1.5 scale caps at 2000 units in ShrinkToFit. It should also check that Fit and Fill get no cap.